The unloading map component keeps groups as a dictionary from pawn to a list of references, and the unloading building keeps its drop lists the same way. Both are saved with reference mode for the values, but a list cannot be saved as a reference, so these entries do not round-trip and come back wrong or missing after a load. Saves without these entries can also break loading, because the component prunes its dictionaries before they have been filled in. Groups and drop lists should survive a save and load, and a save that lacks groups or task lists should load them as empty.

Today ExposeData calls CollectGarbage at the top of every Scribe pass, then saves groups with Scribe_Collections.Look using LookMode.Reference for both keys and values. The values are List<T>, and a list is not a referenceable object, so reference mode cannot store them. The building's dropLists has the same shape and the same flaw. There is a second problem on load. When a save has no groups or taskLists entry, the Scribe sets them to null. The existing fix-up that swaps nulls for empty dictionaries sits further down ExposeData, so CollectGarbage can run first and probably hit a null. I only let CollectGarbage run when both dictionaries are non-null.

I could switch the values to deep mode, but that would save copies of pawns and things instead of references to them. So I am writing a public static helper, LookListDictionary, that both the component and the building can call. On save it splits the dictionary into a keys list and a values list. It writes a count under label + "Count", the keys as one reference list, and each value as its own reference list labelled label + i. In LoadingVars it sizes the values list from the count. In ResolvingCrossRefs it rebuilds the dictionary and skips any key that failed to resolve. A missing save gives a count of 0 and no loop runs. The element names change, so older saves that used the "groups" node just load as missing, and the existing fix-up covers that.

The other call site, dropLists in the building's ExposeData, has to use the helper too. The test helper SaveAndLoad gains an optional XML edit step. A test then strips every element whose name starts with "groups", plus "taskLists", and checks that both dictionaries load empty without throwing. The existing round-trip test keeps checking that the described unloading state matches after a load.